The mammaHat bonus for fishing in the doll park (娃娃公园) during the 16 hour grows without limit. Every time fishing starts in that hour, another 10 luck is added permanently. The bonus should be a flat 10 during that hour only. It should not pile up across casts, and it should not carry over once the hour has passed.

Right now StartFishing checks whether the rounded-up hour is 16, the parent is named 娃娃公园 and the player owns mammaHat. If all three hold, it adds 10 straight onto the addLucky field. Nothing ever takes that 10 back off. Each call in that hour stacks another 10, and the extra stays in addLucky after 16:00. FishingCatchIt uses that value to shift the roll key, so the catch key drifts higher with every cast. I could subtract the bonus again when the hour ends, but that needs extra bookkeeping. Instead I keep the hour bonus in its own field, hourLucky, and reset it to 0 at the top of StartFishing before the try. The catch block then also leaves it at 0. A missing hat gives 0, and the hat gives exactly 10.

FishingCatchIt has to add hourLucky next to addLucky in its TryGetValue key. Its doc comment should mention the hour's bonus too. A test should call StartFishing twice in the bonus hour with the hat and check that the key offset is 10, not 20. It should also call StartFishing outside the hour, or in another park, and check that the offset falls back to addLucky alone.